The credit note list shows every credit note at once, whether it was made for a customer or for a supplier. Sales and purchasing both open the same list, so each side sees the other's notes. The list should show only the customers' credit notes in sales and only the suppliers' ones while the gutschriftl setting is on. It should switch as soon as the user changes side. Once a credit note has been saved and the user comes back to the list, the list should show the saved state. A user's lock on a credit note should also be releasable from the list, so a stuck note can be opened again.

Today `Lesen` calls `DBAccess.GutschriftSelectOverview("")`, so the list reads every credit note with no filter. Nothing re-reads it later. Once the window exists, switching between the purchasing entry and the sales entry leaves the old rows in place. Coming back after saving in the credit note window does the same. The only way to clear a user's lock is outside this list. `Auswahl` refuses to open a locked note, so a stale lock leaves it unopenable.

The filter argument of `GutschriftSelectOverview` is already there, so I pass a where clause that depends on `Properties.Settings.Default.gutschriftl`. Suppliers' notes match `Gutschrift.Lieferant = 1`. Customers' notes match `ISNULL(Gutschrift.Lieferant, 0) = 0`, so older rows with no value there still count as customer notes. I still need to check that the overview appends its argument where a where clause fits and that it names the table `Gutschrift`. Lieferant is probably a plain 0/1 flag. If other values exist, those rows would drop out of both lists.

The setting decides the side, and both menu entries show this one window. So I refresh on two triggers. The first is the settings object's `PropertyChanged` for "gutschriftl", which catches a side switch while the window stays open. The second is `VisibleChanged` when the window becomes visible, which covers returning after a save. I considered having the credit note window tell the list after saving, or opening a fresh list per menu entry. Re-reading on show is simpler and does not tie the two windows together. `Settings.Default` lives as long as the application, so I unsubscribe on `FormClosed`. Otherwise a closed list would keep receiving changes and re-read into a disposed window. For releasing a lock, I add a "Freischalten" button to `tMenue`. It calls `DBAccess.Gutschriftsperrenloschen` with the current row's id and does nothing when no row is current.

A test should set gutschriftl true and then false and check which rows appear. It should check that a note with Lieferant null lands in the customer list. It should check that the list picks up a change saved elsewhere when shown again. It should check that Freischalten with no current row does nothing, and that a released note can be opened by double click.